The clickable pin drawn at a table's right edge is a class named TableConnector3. The name is unclear and gives no hint that the pin opens the derive menu. I want it renamed to say what it is, with every reference updated, so the workspace code is easier to read and maintain.

The connector class draws a short line from a table's right edge that ends in a clickable circle with a plus. It is created in WorkspaceMenuController, and HitTestTableMenu returns it by checking whether a hit path's Tag is that type. In the workspace control, the mouse-down and mouse-up handlers both call DerivePinManager.HitTestTableMenu. They store the result in a local typed as the old class. A pin hit returns early, and the right-click context menu opens only on empty canvas, not over a table or a pin. The trailing "3" and the generic "connector" say nothing about what the pin does, which is opening the derive menu. So I am renaming the type to DerivePin, which matches the DerivePinManager property these handlers already use.

This is a pure rename and no behaviour changes. The type check on the path Tag has to use the new type so that hits are still found. The two locals here only need their declared types updated. The menu controller's field still has the name tableConnector, so it may be worth renaming later. I still need to search the whole project for any other reference to the old name, for example XAML or reflection. A test should pin down that a click on a pin still makes HitTestTableMenu return the pin, and that a right-click on a pin does not open the canvas context menu.